When the block editor starts from saved window settings, stored values can be unusable. The top may be far off the drawing window, the left may be negative, the height may be below the form's minimum, and the zoom factor may be missing. In those cases the editor should fall back to sane defaults so the window opens visible and at a usable size. We also want a test that locks this behaviour in.

The settings live under HKEY_CURRENT_USER\Software\NEWBEBYMM\Window as strings such as TOP, LEFT and HEIGHT. The editor reads them into BEMain.form_values and applies them to the form. I want to check that a bad stored place does not carry through. A TOP of 5000 lies outside the drawing window, LEFT is -20, and HEIGHT is only 200. In that case form_values should hold 0, 0 and 310, and the form itself should open at 0, 0 with a height no smaller than its MinimumSize. With no ZOOMFACTOR stored, the value should default to "4". I still need to look at the startup code and confirm it resets out-of-range values rather than only clamping them. If anything there differs, that code has to change as well.

The test clears the key tree first and then constructs the Editor with keepSettings: true, so the written values are really read. It also checks that the cmdExport and cmdWBlock captions still read EXPORT and WBLOCK. That makes sure the fallback path does not skip the rest of the form setup. The registry read rules themselves belong in the separate rule tests.